A movement with no PreCondition crashes its viewer when it renders. The main text is guarded against a null PreCondition, but the option list is not, so such movements break the sheet. Also, clicking a movement's roll dice fires and forgets the roll request, so any failure in it is never seen by the click handler. Both should behave reliably.

In MovementViewer's render code, the first block checks that Movement.PreCondition is not null before showing MainText. The next block reads Movement.PreCondition.Options directly, so a movement without a PreCondition throws a null reference during rendering. The smallest fix is to use the null-conditional form, PreCondition?.Options, in that condition. The later reads of Options inside that branch are then safe, because the branch only runs when Options is non-null. I drop the comment that described the gap.

RollClicked is async void, so the event handler cannot await it, and an exception from Game.RequestRoll escapes the handler and goes unobserved. Making it async Task lets Blazor await it and surface errors through its normal path. I reword the summary to match. It still notes that Game is used without a null check, which I leave as it is. The roll tests probably exercise this by clicking moves and waiting for toasts. A render test for a movement with a null PreCondition would pin the first fix.